When a reply handler for the player's pet or item data asks for the next page of results, the follow-up request's handler gets lost, so paged loading of the pet or item lists stops after the first page. Every page's reply should reach its handler.

In TeldatiaAPIDecode, the pet-data and item-data replies call m_SocketNetManager.RequestPlayerMonsterDataReaction (or RequestPlayerPropDataReaction) with the packet and only afterwards set that field to null. If the reaction itself starts the next page request, that request probably stores a new reaction in the same field. Clearing the field after the call wipes that new reaction out, and the next page's reply then finds null and is dropped.

The fix is to copy the delegate into a local, null the field, then invoke the local. That way a reaction that re-registers keeps its registration, and a reaction that doesn't still leaves the field cleared as before. I'm applying it to both handlers, since they share the pattern. Other reply handlers that use the same pattern still need a look. A test should serve more than one page of pets or items and check that the client ends up with the full list the server holds, as the gacha tests do for the pet count.